In Single mode, every time the in-game HUD is shown again, for example after opening and closing settings during the countdown or the match, it adds more subscriptions that are never released until the screen is disabled. Bindings pile up, and the debuff icons (poison, speed boost, fire, fog) can be handled more than once for a single effect. Reopening the HUD should leave its long-lived subscriptions unchanged. There should be exactly one active set of debuff bindings. The debuff icons should keep following the player's state even if the HUD was hidden and shown again mid-match.

The setup code that binds the HUD to the player and the match runs on each show. Some of its subscriptions already go into _showtimeDisposables, such as the points text binding. Several others go into _lifetimeDisposables, which only OnDisable clears. These are the Single-mode FoodEaten percentage binding and the first two of the three StartCountdown subscriptions: the one calling BindingBotInfos and the one calling PlayerDebuffsSubscribe. PlayerDebuffsSubscribe itself adds four subscriptions (IsPoisoned, IsSpeedBoosted, IsOnFire, IsSlowedByFog) to _lifetimeDisposables. So every show stacks another FoodEaten binding and two more StartCountdown watchers. Every StartCountdown that reaches those watchers then stacks four more debuff subscriptions, and each of them calls Debuff for the same change.

The FoodEaten binding and the two StartCountdown watchers have no reason to outlive a show. They only drive this screen's text and state, and they are rebuilt on the next show. I will move them into _showtimeDisposables, next to the points binding and the third StartCountdown subscription, and update the comments so they no longer describe them as lifetime.

The debuff subscriptions are different. If I also made them per show, hiding the HUD during the Game state would drop them. On showing it again, the Where(StartCountdown) filter would not pass, because the match has moved past the countdown, so they would never be re-created and the icons would stop following. They need to survive hiding. They also must not accumulate, because if State replays its current value on subscribe, which I think it probably does, a re-show during the countdown calls PlayerDebuffsSubscribe again. So I will give them their own CompositeDisposable, clear it at the top of PlayerDebuffsSubscribe so each call replaces the earlier set, and clear it in OnDisable along with _lifetimeDisposables. That keeps the count at four at most. Keeping them in _lifetimeDisposables and clearing that set instead is not an option, because it would throw away unrelated lifetime subscriptions.

BindingBotInfos may also run again on a re-show during the countdown. Now that its trigger is per show, it runs at most once per show rather than once for every past show. Whether BindingBotInfos itself adds anything that lasts still needs a look. I also still need to check where _showtimeDisposables is cleared, so that moving things into it really releases them on hide.

A test should start a Single match and open and close settings once during StartCountdown and once during Game. It should then assert that the number of entries in _lifetimeDisposables is unchanged and that the debuff set holds exactly four. Finally, it should poison the player and check that exactly one UIDebuff appears and that it goes away once the effect ends. That confirms the debuff bindings survived the hide in Game and were not duplicated.